The file-history dialog for a journal entry keeps the journal ID as a 32-bit integer. Journal IDs that exceed the int range therefore cannot be passed in or queried. The dialog should accept and look up the full 64-bit journal ID, so that history loads for every entry.

DialogJournalFileHistoryList stores the journal ID in an int field, _journalID. Its constructor takes an int, and when it loads history it binds @JournalID as SqlDbType.Int. The journal ID column is probably bigint, or is being widened elsewhere. If so, any caller that holds a long has to narrow it to call this dialog. Values above the int range would then overflow or fail to convert, and the query would never match the right rows. The fix is to make the field, the constructor parameter and the SQL parameter type all long/BigInt, so the value travels end to end without narrowing. Casting at the call site is not an option, because that is exactly where the data is lost.

@FileNo stays SqlDbType.Int and _fileNo stays short, since they are unrelated. Callers that pass an int still compile through implicit widening. I should still check callers that hold a long and may be casting it down, and confirm that SQL_HISTORY compares against a bigint column. A test should open the dialog with an ID above int.MaxValue and confirm the matching history rows load.